The dishwashing game's countdown depends on the frame rate: it subtracts the frame's deltaTime on a fixed-interval schedule, so at a higher frame rate the clock runs slower. The timer should count down at the same real pace whatever the frame rate, and tests should cover this.

The Timer's timeScheduler runs through InvokeRepeating every 0.033333335 seconds. Each call lowers timeRemaining by Time.deltaTime * 0.9. deltaTime is the frame length, not the invoke interval, so at 60 fps each tick removes about half as much time as at 30 fps, and the game lasts longer. The fix is to subtract a fixed interval constant that matches the InvokeRepeating period. I am not making the invoke period itself depend on frame rate, because that would keep the coupling.

The test harness also assumes 30 fps. Program's drag loop uses seconds * 30, so it needs to read Application.targetFrameRate. The tests set targetFrameRate to 30 in setup. In the replay flow, I switch to 60, tap, wait 11 seconds and check that Minutes shows "31". Then I go back to 30, wait out the remaining 40 seconds and check the final "Score : 0" and "Best Score : 1". That pins the countdown to real time at 60 fps. I still need to check whether other timing code reads frame rate.